When a customer is selected in a transaction, the loyalty extension can throw a null reference error if the MELDADEX central configuration has not been loaded. Selecting a customer should still work, and central features should simply be treated as disabled.

In Transaction_CustomerEvent_Selected I refresh the business logic session and then set InfoPanelContentViewModel.IsMELDADEXCentralEnabled by reading CentralExtensionHelper.Instance.MeldadexCentralModel.CentralMode directly. If MeldadexCentralModel is null, that read throws before the customer is assigned to the view model and before RefreshData runs. The whole selection then fails. That is probably what happens when the central model has not been set up yet, or was never configured.

The smallest fix is a null check inside the same expression. If the model is missing, IsMELDADEXCentralEnabled becomes false, and the customer assignment and RefreshData still run. I could instead make the helper always return a default model, but that means changing code elsewhere, and other callers may depend on the null. I will check whether other places read MeldadexCentralModel.CentralMode without a guard. A test should select a customer while the model is null and assert that there is no exception, the flag is false, and the customer is set.